The entity classes, including the order class for TGTROTA_Pedido, no longer build against the newer Entity Framework / .NET data-annotations setup. That setup does not provide the table, column and foreign-key mapping attributes under the namespace the classes currently name. We need the models to compile again and to map exactly as before: the same table names, the same column names, the same keys, and the same relationships, such as an order belonging to its stop. This matters because no data-access code can be built or run until the models compile.

PedidoTO maps to the table TGTROTA_Pedido. Each property carries a fully qualified mapping attribute that names its column: PedidoID for ID, SeqItemRoteiro, CodigoEmpresa, NumeroPedido, ValorPedido, PesoBruto, PesoLiquido, Volume, Cubagem, and PontoParadaID for ID_PONTO_PARADA. The PONTO_PARADA navigation names ID_PONTO_PARADA as its foreign key. All of these attributes are written as System.ComponentModel.DataAnnotations.Table, Column and ForeignKey. The Key attribute on ID uses the same namespace.

The problem is where those types live. In the newer stack, the schema-mapping attributes (Table, Column, ForeignKey) sit in the nested System.ComponentModel.DataAnnotations.Schema namespace. Key stays in System.ComponentModel.DataAnnotations. So every Table, Column and ForeignKey reference fails to resolve, and Key still works. The fix is to insert ".Schema" into those three attribute names and leave Key alone. The arguments stay exactly the same, so table names, column names and the foreign-key property name do not change. The string in ForeignKey still has to match the ID_PONTO_PARADA property, as the existing comment warns.

I could add a using directive for the Schema namespace and shorten the attributes. The code consistently uses fully qualified names, though, and I'll keep that style. Full qualification also avoids a possible ambiguity. If any project still references an older assembly that defines the same short names, a using directive could bind to the wrong type or produce an ambiguous-reference error. The explicit Schema path makes it clear which attribute is meant. It also keeps the change mechanical, so reviewing it is easy.

This is not a one-file change. The same rename has to happen in every entity class that uses these attributes. In the Retaguarda namespace that includes SituacaoTO and PedagioTO. In TorneLin it includes TelaTO, with its TipoUsoTO foreign key, and ServidorTO, and probably more TO classes as well. I should search the whole solution for the old qualified names so none are missed. Other schema-related attributes, such as NotMapped or DatabaseGenerated, also moved to the Schema namespace. I need to check whether any model uses them and update those too. I also need to confirm that the project references point at the newer Entity Framework package and framework version, so the Schema types actually resolve.

Behaviourally, nothing should change. Column types and nullability stay as they are: int? for SEQ_ITEM_ROTEIRO and VOLUME, decimal? for the weights and Cubagem. ID stays the key on PedidoTO. The relationship to PontoParadaTO through the non-null int ID_PONTO_PARADA stays required, so an order still cannot be saved without a valid stop. One risk is that a newer EF applies its own conventions differently, for example in key inference or decimal precision. Classes like SituacaoTO rely on the ID naming convention rather than an explicit Key attribute, so I should check that they still resolve their keys the same way.

A test should build the model and check the resulting mapping. PedidoTO should map to TGTROTA_Pedido with PedidoID as the key. Each property should map to its named column. PONTO_PARADA should be a required relationship over PontoParadaID. TelaTO and ServidorTO should get the same kind of check, and so should the TO classes that use ForeignKey. A round-trip query against a test database would confirm that the generated SQL still uses the existing table and column names. If I can't get that, comparing the model metadata before and after the upgrade would still catch any column name change.